In the Arena_Stamina layout loop, the running horizontal position of each stamina crystal lives in a variable called `num`. That name says nothing about what it holds, so the layout code is harder to read. Rename it to describe the crystal's x offset. The layout itself must not change.

The layout method starts a running x value at 40 minus `width`. For each entry in `stams`, it loads an `EnergyCrystal` prefab under this transform if the slot is null, resets the crystal's scale, and places it at the running value after adding `width` inline. The comment already says the offset makes crystal 0 land at 40. With width 20, the crystals sit at 40, 60, 80, and so on. The only trouble is the name `num`, which forces the reader to trace the arithmetic. I'll call it `crystalX`.

I could also rewrite the loop to compute `40f + i * width` and drop the pre-offset and the inline `+=`. But that changes the code's shape and is more than a rename, and the existing comment explains the current form. So I'm keeping it as a pure rename. The variable is local, so nothing else refers to it. The y of 5 and z of 0 stay the same. A check would confirm crystal positions before and after for a given width, including the first one at 40.